The stock-group and location tree forms each carry their own identical copies of the tree-filling routine and of a helper that runs an @ID-parameterised query. Each copy logs errors its own way. The duplication should go, with both forms using one shared data-access path for these lookups.

Both stokgrupfrm and lokasyon define a private dal_ekle that builds a USTID tree, and a private tablo_ver. That helper creates a DAL, calls Baglan, runs a SqlCommand on dal.con with @ID, and fills a DataTable. On failure it writes through Errorr.WriteLog, and it calls Kapat in a Finally block whether or not the query fails. The two copies are the same apart from the form name in the log text. The tree routine fits the shared genleDegiskenler module. The query helper belongs in DAL next to the other table-returning functions, so I am adding data_table_id there. It opens its own connection through yeni_baglanti inside Using blocks, instead of the Baglan/Kapat pair on the shared con, and it reports errors through hata_yaz like its neighbours.

Behaviour to keep: on error it still returns an empty table. The callers index dt.Rows(0) on the count query, so the existing On Error Resume Next in the click handlers still matters. The forms no longer need Imports System.Data.SqlClient. Other forms, such as ililce, probably carry the same copies and need a look. A test should show that the right row comes back for a given ID, and that an empty table comes back when the query fails.